AU3x8508 cleans up the wrong things. PreInit empties a training-specific folder and not the source folder that the other assigned units now empty. The error branch in TestComplete only closes open files when the result is NotReady. The intended trigger is Ko, which is what the other units check for, so a failing test can leave files open in the working and source folders. Please bring this unit in line so that cleanup targets the source folder and runs on Ko errors, as in the sibling units.

At the moment AU3x8508 passes Paths.FormationFolder(Resources, False) in three places. PreInit gives it to FileSystem.EmptyTheFolder. TestComplete gives it twice to CloseAllFilesInJalralorFolders: once in the error branch, and once as the "par sécurité" sweep before FinalTasks. The error branch also checks only for EnuReadyState.NotReady before closing files. Any other non-Ok state, Ko included, returns without closing anything. The sibling units (AU3x8111, AU3x8702, AU3x8221) are moving to Paths.SourceFolder, and AU3x8111 to a Ko check. This unit has drifted from them, and that most likely means it clears one folder and then closes files in a different one from its siblings.

The fix is to change all three FormationFolder calls to SourceFolder(Resources, False), keeping the same False argument, and to make the branch condition check Ko. I want every path call changed together. If I switch only EmptyTheFolder, PreInit will clear one folder while TestComplete sweeps another, and that mismatch is the kind of bug this work is meant to remove. I'm not adding NotReady alongside Ko, because the siblings check Ko alone and I'd rather the units behave identically. The comment above the condition still says "Only NotReady", so I need to update it to name Ko. Because the first CloseAllFilesInJalralorFolders call only runs when the state is Ko, NotReady and any other non-Ok state will now return without the close. Before I commit to that, I should check whether Ko and NotReady are distinct members of EnuReadyState.

Tests should cover four things. PreInit empties the folder that SourceFolder resolves to. A Ko result closes files in the working and source folders. A close that fails during that path returns its own state, not the original error. A NotReady result returns without calling CloseAllFilesInJalralorFolders.